The day work summary treats every non-active user as if they had no schedule. That covers users who are only temporarily deactivated. Only archived users should be exempt from expected work after their last activity. Everyone else should keep being evaluated normally, so their summaries stay accurate.

Right now the parameters reader builds a set of user IDs whose ActiveStatus equals ServerUserStatus.Active and passes it to the summary step, along with all timelines. The step then treats anyone missing from that set specially. So any status other than Active falls into the special case, not just Archived. That is too broad: the only state that means "stop expecting work after last activity" is archival. I'm inverting the set so it holds only users with ServerUserStatus.Archived, and I'm renaming the variable and rewriting the comment so the meaning is explicit. An exclusion list that names exactly the exempt group is clearer than filtering by absence. It also stays correct if more statuses are added later.

The consumer's parameter probably still means "active users", so its logic has to flip from "not in set" to "in set". I need to check the summary code and any other callers that pass the same argument. Tests should cover three cases. An archived user produces no expected work after their last activity. A user in some other non-active status is still expected to work. An active user is unaffected.